Spawning code across the game clones prefabs with an Instantiate call that has no type argument and then casts the result with `as GameObject` or a C-style cast. The same goes for explicit type arguments on RandomItem calls. This is noisy and hides type errors. Clean this up so each clone comes back already typed, with spawn behaviour unchanged.

In BotManager, both spawn paths call Instantiate with a prefab from `GamePrefabs.Instance.bots.RandomItem()` and then cast to GameObject with `as`. One path spawns per waypoint using the waypoint's rotation. The other fills up to `maxBots - bots.Count` at random waypoints with `Quaternion.identity`. RandomItem probably already returns the element type, since it is used without type arguments here. Unity's generic Instantiate then returns the same type as its argument, so the cast is redundant. Worse, `as` would quietly yield null if the type ever differed. I'm dropping the cast and relying on inference rather than writing `Instantiate<GameObject>`, because that stays short and lets the compiler check the type.

The same pattern needs the same fix elsewhere. That covers BotManagerWithFlyes, Mission (including the `RandomItem<T>` arguments and an unused `boss` local), EnemySummonerAbility, CustomizeAbillity, Bot's map marks and SkinsShop's `(SkinShopItem)` cast. Behaviour shouldn't change. A play test should confirm that bots still spawn at waypoints, with the expected rotation, under `botContainer`.